The location and offset tool window stops working once it is opened from the new watermark editor. Picking a position, dragging the X or Y offset bars, switching between percentage and pixel units, or ticking "repeat to cover image" no longer changes the selected watermark. Closing the window also fails to tell the editor that no tool window is showing. There is usually no error message. The new editor is now the host for these tool windows, so this window must read and update the selected watermark through it, just as it did with the old editor.

Every handler in this tool form reaches the editor the same way. It casts `_oOwner` to `frmWatermarkEditor` and then uses `SelectedWatermark`, `showedToolForm`, `GetSelectedItemOffset`, `OnSelectedWatermarkEntityModifiedLocation` or `OnSelectedWatermarkEntityMoved`. The host of the tool windows is moving to `frmNewWatermarkEditor`, so `_oOwner` is now a different type and each of those casts throws. Many handlers wrap their body in a try with an empty catch, and the comment in the position handler says as much. So the failure is silent: the bars move and the labels may not update, but the watermark item is never touched and the editor is never notified.

The fix is to point every cast at `frmNewWatermarkEditor`. The QR code, ISBN barcode and window-menu forms are moving to the same owner type in the same way, and I want this form to match them. I considered pulling the owner into one typed field, or putting an interface over the editor, because the cast is repeated dozens of times. That would be a broader refactor across all tool forms, though, and it would make this step harder to review. Keeping the change to a type swap means behaviour stays exactly as it was and only the target changes. Since the form no longer uses `GongSolutions.Shell`, I drop that using, which probably goes with removing the dependency elsewhere. I still need to confirm nothing else in the file refers to it.

The rest of the form's behaviour stays as written. Picking the position the watermark already has returns early, so stored offsets are not overwritten. A new position copies both bar values into the item, then zeroes X for TopMiddle and BottomMiddle, Y for MiddleLeft and MiddleRight, and both for Center. The offset bar handlers always update the label but only store the value on axes that are not centred. Whether the bar has focus decides between reporting a modification and reporting a move. The unit switches first re-range the bars and change the item's unit, then read the converted offset back from the editor. `UpdateOffsets` leaves a bar and its label alone when the value falls outside the bar's range.

Some edge cases carry over unchanged. The percentage and pixel handlers read `SelectedWatermark.LocationUnit` before their own null check, so with no selection they still throw at that point. In the position handler the comment notes that the throw from a null selection is what ends the handler. I am not changing that order here.

For the new owner, I need to check that `frmNewWatermarkEditor` exposes everything this form calls. That means a settable `showedToolForm`, `SelectedWatermark`, `GetSelectedItemOffset` taking a `LocationUnits`, and the two notification methods with the same parameters. The new editor also has to create this form with itself as `_oOwner`. Any other tool form that still casts to the old editor will fail the same way, so I will search the project for remaining `frmWatermarkEditor` casts.

A test should open this form from the new editor with a watermark selected. Moving the X bar should change `OffsetX` and notify the editor. Choosing Center should set both offsets to zero. Switching to pixels should change the item's unit and its converted offsets. Closing the form should set `showedToolForm` to `None`. Choosing the current position again should leave the offsets as they were.